The goalkeeper resistance panel shown at the start of a challenge round cannot be dismissed. Its close button draws but does nothing when pressed, so the panel stays over the round and hides play and the score. Pressing the button should close the panel.

In OnGUI, GoolKeeperLevelResistence draws a full-screen box, the style-85 panel, a button in style 83 and the resistance label s1. The button's if-block is empty, so a click returns true and nothing changes. The panel is drawn again every frame. The fix is to set enabled to false inside that block. A disabled MonoBehaviour stops getting OnGUI calls, so the backdrop, panel and label all disappear together. I prefer this to adding a visibility flag because it is the smallest change, and the component's other state stays untouched. I'll update the comment above the button to say it closes the panel.

A test should enter the "1.Shoot" round, click style 83, and check that box 85 is no longer drawn. It should also check that the label still reads the stored goalkeeper level before the click.